The command that imports a project through Composer should build against the reorganised Composer namespaces. It should also use the same Composer cache location as the new-project wizard, so both flows share one cache rather than resolving the path through a type that may be ambiguous.

Today the import command creates `importSettings.SourcePath` on disk first, because both the controller and the launch provider are given that path. It then calls `ComposerControllerFactory.Create` with the unqualified `ComposerManager.ComposerCachePath`, `false`, a new `ComposerLaunchProvider` for the source path, and a null `composerFilename`. The wizard now reads the cache path from `Renvilia.VisualStudio.Composer.ComposerManager.ComposerCachePath` instead of a constants class. This file imports `PHP.Project.Composer` and also needs `PHP.VisualStudio.Language.Nodes`. With both in scope, the bare name `ComposerManager` is probably ambiguous, or may bind to the wrong type. I still need to confirm which namespaces declare a `ComposerManager`.

I'll spell out the full `Renvilia.VisualStudio.Composer.ComposerManager` at the call site. A using alias or removing an import would affect other names in the file, and the full name makes the intended type obvious next to the wizard's identical reference. The order of work stays the same: the directory is created before the controller. To check the change, the project must compile, and the import command and the wizard must hand the factory the same cache path.